When I switch to another image in the workbench, the previews should re-measure to fit it. A render that is reset or abandoned must not leave a pending re-measure request behind to affect a later, unrelated render. The background-colour restore path must also still build.

The reset routine already clears _isRendering, _applyAfterRender and _renderShouldMarkChanges. QueueRender already AND-s a preserve-actual-size request into _renderPreserveActualSize, so one request to re-measure survives later calls that would keep the size. The flag returns to true only when the debounce tick consumes it. If the render is abandoned through this reset, a false value would persist, and the next ordinary render would re-measure the previews unexpectedly. So the reset has to restore it to true, the neutral value, just as it clears the mark-changes flag. A test should queue a render with preserveActualSize false, reset, then queue a default render, and check that the size is preserved.

In RestoreWorkbenchItemForSelectedTabAsync, the conditional mixes CustomBackgroundColor, probably a plain Color, with a bare null. In that argument position the compiler probably cannot give it a type, so I cast the null branch to WinMedia.Color? explicitly. This keeps the choice clear: with the custom colour off, the call receives null.